The video decoder definitions spell enum members in several inconsistent ways: raw FFmpeg macro names, underscored names, and mixed casings such as DecodingParam, AvCodecCapDrDr1 and Mediacodec. The mjpeg decoder should use the same consistent member names as the other decoders, so the set stays uniform, readable and builds against the normalized enums.

Today the mjpeg decoder declares its option flags as AvOptionFlags.DecodingParam combined with VideoParam. Its general caps are GeneralCaps.AvCodecCapDrDr1, and its only hardware device is HardwareDevice.Mediacodec. Other decoders use Decoding, DR1 and casings like Qsv and Cuda, and they are moving to that one naming. That includes the C-macro style in h264_qsv and the Avoid_Probing and Video spellings in the CUVID and QSV decoders. So mjpeg should read Decoding | VideoParam, DR1 and MediaCodec. The meaning should not change, only which member names are referenced.

I keep the values identical and do not add aliases. Keeping the old names as synonyms would preserve the drift that caused this. The threading caps stay None, and the empty pixel format list stays as it is. The doc comment already says "Mediacodec" in prose, which is harmless. Other decoders still using old names need the same pass. A test should check that mjpeg still reports the DR1 cap, the decoding and video option flags, and exactly one MediaCodec hardware device.